The "text test" and "diff test" actions build the path to readme.txt by gluing a backslash onto the application folder. On Mono/Linux this does not point to the real file. Both actions should open the readme beside the application on every platform they run on.

ActionTextTest and ActionDiffTest both append @"\readme.txt" to AppDomain.CurrentDomain.BaseDirectory. On Windows the result works, even though BaseDirectory usually already ends in a separator and the path gets a doubled one. Under Mono on Linux the backslash is an ordinary filename character, not a separator. The result names a file that does not exist, so notepad and the diff tool are handed a wrong path. The test suite drives the UI under Mono, so this matters there.

I'll use System.IO.Path.Combine(BaseDirectory, "readme.txt") in both methods. It uses the platform's separator and does not add a second one when BaseDirectory already ends with one. A hard-coded "/" or Path.DirectorySeparatorChar concatenation would still double the separator. The quoting in ActionDiffTest stays as it is, so paths with spaces remain one argument. A test should check that the path handed to the external tool resolves to the existing readme.txt in the base directory.